The message window, FormMessage, only shows a text label, so during long operations the user cannot tell whether work is advancing or the program has hung. It should also show progress along its bottom edge, and callers should be able to update it.

FormMessage today has a single public label, lblMessage, and callers set its text. The form is a fixed dialog with no control box, which probably leaves it with no other way to signal activity. I want a progress bar that callers can drive directly, so I am giving it the same public exposure as lblMessage and naming it progressBarMsg. Setting Minimum, Maximum and Value stays the caller's job; the form itself needs no new logic.

I am docking the bar to the bottom rather than giving it a fixed location. Docking keeps it full width whatever size the resource file gives the form, and it avoids adding new resource entries. I still need to check whether docking the bar hides part of lblMessage, given how that label is laid out in resources. The bar is added to Controls after the label, between SuspendLayout and ResumeLayout. A manual check should confirm that the bar appears across the bottom and that the label text stays fully readable. Call sites that want progress will need to set the bar's range and step values; I should look at those call sites.